Displaying a nested matrix goes wrong when one column holds items of different widths. For example, (1 2)(3 4)∘.+5 6 should show " 6 7   7 8" over " 8 9  9 10", with numeric items kept the usual gap apart. It currently shows them wrongly spaced, so nested output is misaligned.

In Fmt, the separator between two adjacent columns is worked out from num10, the larger of the two frank values. From this it subtracts num12, the slack in a character column on the left, and num11, the width already used in the right column. For a non-character column, num11 is columnWidths[ib] + xFmtCsWidth[ib] - num9. Any positive num13 left over becomes padding. Adding xFmtCsWidth[ib] on top of columnWidths[ib] probably counts the item width twice. When the column is wider than some of its items, as "9 10" is against "7 8", num11 comes out too large. num13 then shrinks or goes non-positive, and the required gap is lost.

I am dropping the xFmtCsWidth term so num11 is just columnWidths[ib] - num9. The character branch stays as it is, and so does num12, since the existing character and mixed cases already behave. The new test pins down the outer-sum case with its right-aligned wider item. The neighbouring cases, two-blank numeric vectors and the mixed columns, should still pass unchanged.